Code here can get a fresh visual element signing object through the environment helper, but it has no way to reach the visual element repository. Callers need one shared repository instance, available as lazily as the existing services, so they all work against the same state.

Today DependencyBag holds an unshared ISingleInstanceProvider for IVisualElementSigning, and APEnvironment hands out a new instance per call through a Create method on the lazily built bag, s_bag. The repository differs: every caller should see one common instance, not a private copy. So I put an ISharedSingleInstanceProvider of IVisualElementRepository10 on the bag, marked InjectSingleInstance with Shared = true. APEnvironment exposes it as a static property that reads the provider's Value. A Create-style factory like the signing one would be wrong here, because separate instances would not share state.

I am also dropping the partial modifier from both DependencyBag and APEnvironment. That probably means any other partial declarations of these classes elsewhere in the project have to be removed or merged in, or the build breaks, so I still need to check for them. If reading the property is the first member access, it builds the bag, which matches the lazy design. A test should check that two reads of the repository return the same instance, and that the signing factory still returns distinct instances.